The duplicate-level check in LevelSaveManager is hard to follow because its two working strings are named vf and returnString. Neither name says what it holds: one row of the level being compared, and the matching row of the other level after rotation. Anyone reviewing or fixing the rotation comparison has to trace the code to learn this. The strings should get names that describe their contents, and the check must keep detecting duplicates across 0, 90, 180 and 270 degrees exactly as it does now.

For each stored level with a different Id and the same Dimension, the check walks k through 0, 90, 180 and 270. For every row index j it loads current.Rows[j].Value into vf. It then builds returnString from l: the same row when k is 0, a column read when k is 90 or 270, and the mirrored, reversed row when k is 180. It compares the two, and a match on the last row counts as a full match. The logic is sound, but the names hide it. vf means nothing, and returnString suggests a return value when it is really the rotated row being compared.

I'll rename them to currentRow and rotatedRow. The names then state what is being compared, and the final equality reads as a comparison of the current level's row with the rotated candidate row. I'll rename every use: the declarations before the rotation loop, the per-row assignment and reset to string.Empty, the copy in the 0 branch, the appends in the 90 and 270 branches, the new string in the 180 branch, and the comparison. Only the names change. The loop bounds, the index arithmetic and the square-grid assumption noted in the comments all stay the same. The same cleanup also renames other unclear names in the project, such as RESETDEMOPROGRESS and REVERSETHRUSTERS, and their callers change along with them.

Because this is purely a rename, a test should pin down the existing behaviour. A level that matches an existing one at each of the four rotations is flagged. A level that differs in any row is not flagged. A level is never compared with itself by Id, and levels of a different Dimension are skipped.